The item detail form no longer builds against the current `Texts2` resource class and the current item-type constant. Every label, menu entry, tooltip, dialog message and title suffix on the form refers to `Texts2` members that have since been renamed. The library-mode checks still use the old constant name. The form needs to compile again and show exactly the same localized texts as before, in the same places. Library mode must still switch the title, labels, required fields and the column mapping for the dated field, as it does today.

The form pulls all of its visible text from `Texts2`. That covers the three price tooltips wired up in the TextChanged delegates, the unlock entry on the buttons menu, and the load/remove/open entries on the four image menus (A to D). It also covers the copy/paste menu on `txtPoznamkaDetail`, the "required" messages in the validation routine, the source and modified suffixes appended to `this.Text`, and the MessageBox texts for the licence, record-limit, save-first, replace-image and drop-error cases. The whole localization block sets captions for the labels, group boxes, checkboxes and buttons. Those `Texts2` members now have different names, so every reference is a compile error. The same holds for the library-mode comparison `ItemKey == LibraryKey`, whose constant is now called `TouristBadgeType`.

The fix is a rename at every reference site, with no restructuring. I take the mapping from the sibling form, which is being brought over the same way. There, the price tooltips, the unlock item and the three image menu items map onto the same new members I need. That form's old names differ slightly from mine, for example `SelectImageMenuText` versus `LoadImageMenuText` and `AcquiredPriceTip` versus `PurchasePriceTooltip`. Both still resolve to one shared member, so the two forms keep showing identical strings. I'm not adding a wrapper or lookup-by-key layer over `Texts2`. The form reads static members directly everywhere, and a rename keeps the change mechanical and easy to check against the sibling form.

Several old names appear more than once, and each must map to the same new member every time. `RequiredFieldMessage` appears in all six `ShowTextBoxError` calls. `PricesLabel` is used for both `lblCenaZiskano` and `butCeny`. `MillimetreLabel` covers both millimetre labels, and `ObverseLabel`/`ReverseLabel` are each used for a group box and a label. `DetailLabel` serves both detail groups, and the load/remove/open trio repeats across all four image menus. One mapping needs care: `DescriptionLabel` and `LibraryDescriptionLabel` both resolve to the same new member. In library mode, `lblPopis` and `lblLic` therefore end up with the same caption, and that caption matches `lblPopis` in collection mode. I'll check in the resource file that this matches what library mode showed before, rather than assume it.

The `TouristBadgeType` rename touches six spots, five of which must stay in lockstep, so every one of them needs changing:
- the context-menu setup for `txtDatovano`
- the layout code that widens `txtLic` to `WideFieldWidth`
- the required-field validation that picks `txtLic` or `txtDatovano`
- LoadRecord reading column 17 versus 20
- SaveRecord writing `libraryDated`

The comment near the menu setup already says the 17/20 split must match LoadRecord and SaveRecord. If one branch kept a stale comparison, a record could be saved to one column and loaded from the other.

Nothing else changes. The image indices from `smallImageList` stay as they are: 53 for load, 54 for open, 19 for remove in the sibling form. So do the error providers and widths, the `> 49` record-limit checks and the `PageSize == 0` guards. The file filter format string also stays the same, only its `{0}` argument changes. I'll leave the comments ("Knihovna", "Sbírka") as they are.

The first test is a clean build with no remaining references to the old `Texts2` names or `LibraryKey`. Beyond that, a check should open the form in both modes. It should assert that every caption, menu item and tooltip matches the expected resource value, and that library mode's title and label set differ from collection mode's. A save-then-load round trip in library mode should confirm the dated field still goes through column 17.